Saving loses whether a comment layer is locked: a layer locked in the editor comes back unlocked after save and reopen. Comments also lose their place among annotations the editor leaves alone, such as links and form fields. Both should survive saving, copying and duplicating.

Today `AnnotationRoundTrip.ToData` carries `LayerHidden` but never sets `LayerLocked` from `Unpickable`. `FromData` does read `LayerLocked` back into `Unpickable`, so the lock is lost only when data is written. `DocumentViewModel.Clone` hides this by copying `Unpickable` and `LayerHidden` onto the copy by hand, but the save path gets no such help. I will map `Unpickable` to `LayerLocked` in `ToData`, so the round trip is whole, and drop the hand copying from `Clone`.

For stacking, each comment needs a `KeptBelow` value that passes both ways through the round trip. It says how many of the untouched entries the comment sits above. Bringing a comment to the front sets it to null, and sending one to the back sets it to 0. A duplicate should not inherit the original's place, so `Duplicate` clears `KeptBelow` along with `ForeignName`. That puts the copy at the front.

Tests should check three things. Locked and hidden layers read back the same after saving. Unlocking or showing a layer again is saved even when the comments themselves are unchanged. A foreign link between two comments keeps its position, and a comment brought to the front ends up last.